On the training screen, holding a finger on the card of the player in a training slot does nothing. Elsewhere a long press on a player's card opens his detail box. The training slot card should do the same, so users can check the trainee's details without leaving the screen.

WireSlot in TrainingScene connects each slot's callbacks to the scene: unlock, player pick, help items sent through sceneProtocol, finish through OnClickSlot, and cancel through OnClickCancel. The slot UI has an onPlayerDetail callback, but WireSlot never assigns it. The long press on the slot's card therefore has nowhere to go. The fix is to assign it in WireSlot along with the other callbacks. The handler opens PlayerDetailBoxUI for the given player, using the same argument shape as other callers: the true flag, PLAYER_DETAIL_BOX_TYPE.NONE, Type.Defalut and 63. I keep the doc comment on WireSlot in step with the new wiring.

A test should cover the real path. It opens the training screen and waits until R_TRAINING_INFO is no longer locked, so the slots come from this login's data. It then picks a player into slot 1 and waits for isTraining. Finally it long-presses the SmallCardItem under "cardPos" and asserts that the detail box's mainPlayer is exactly that slot's player.